When a device gives no usable answer to the status query, the controller reports its status as Unknown. The connectivity check only treats one specific status as disconnected, so silent devices count as connected. Unanswered or blank status replies should be reported as not connected.

Right now GetDeviceStatus asks GetProperty(5001) for a RequestResult. If the reply is null, is not a RequestResult, or has a blank StringValue, the method falls back to DeviceStatus.Unknown. Otherwise it maps the string through DeviceStatuses.Map. The IsDeviceConnected extension treats a device as disconnected only when it sees Error_Unreachable. An empty or failed status reply therefore never reaches that branch, and a device that does not answer passes as connected. The plainest fix is for the fallback to return NotConnected and for IsDeviceConnected to compare against NotConnected. That way "no status" and "disconnected" are the same state. I'd rather not add special cases for Unknown in every caller.

The summary comment on GetDeviceStatus has to name the new fallback. Callers that still test for Error_Unreachable or Unknown probably need a look, and I should also check whether DeviceStatuses.Map can itself return Error_Unreachable for reachable devices. Tests should cover three cases for GetDeviceStatus: a null reply, a non-RequestResult reply, and a whitespace-only StringValue, each giving NotConnected. IsDeviceConnected should then be false for each of them.